The logic board cannot actually be played. Its game stack, command factory, duration factory, movement manager and broken-pieces list all throw "board play" not-implemented errors. So do swapping pieces, the neighbourhood queries, and everything to do with drops. A level can be built and counted, but no turn can run. The board should own a working command stack and movement handling, and it should swap pieces. Drops left on cells should be picked up when a viking arrives. The board should also report neighbouring cells, record which pieces were destroyed in a part, and time effects in ticks or player moves. Only then can the game loop drive it.

Today CLogicBoard can build a part from a factory, hand out pieces, set and destroy them, and count vikings and monsters. Everything a turn needs is stubbed out. GameStack, CommandFactory, Duration, MovementManager and BrokenPieces throw, and so do SwapPieces, GetAdjacents, GetRoundSquare, AddDrop, PickUpDrops and GetDrops. The stack and factory classes I am writing take the board as a collaborator. The view's Update loop wants to ask the stack whether it is Working and tick the match. All of that fails on the first property access. Status I leave throwing for now; it is not needed for this step.

The board should own its collaborators and build them once, in the constructor. The movement manager comes first. The game stack takes the board and that manager, and the command factory takes the board. Durations need two clocks: the stack's OnPosTick for tick-based effects, and something that signals player moves. The board has no notion of a player move itself. Rather than invent one, I add an IEventRegister parameter to the constructor. Whoever builds the board passes in the move signal. Every caller of the constructor has to be updated, and I still need to check where the match creates its board.

For swapping, I exchange the two pieces' positions, write each back with SetPiece, and let a viking that lands on a cell pick up what lies there. I do this for both pieces, because either one may be the viking. Drops live in a dictionary from position to list. GetDrops creates an empty list lazily, so AddDrop can just append. PickUpDrops takes the list, removes the entry, collects each drop, and reports whether there were any. Removing before collecting means a drop whose Collect adds a new drop does not get picked up in the same pass. Build clears the drops, the broken-pieces list and the stack, so a new part never inherits the last part's state. This happens after the before-build event, so listeners to that event still see the old part.

For neighbourhoods I write one private helper that lists the cells of the three-by-three square around a position, pos included, keeping only those the board Contains. That takes care of edges and corners in one place. GetRoundSquare drops pos itself. GetAdjacents filters the square with PiecePosition.IsAdjacent. I expect that excludes pos and the diagonals, but I should confirm it. Generating coordinates and filtering by bounds is simpler than special-casing each border.

DestroyPiece now appends the piece to BrokenPieces before saying goodbye and firing events, so the record is complete by the time listeners run. The command factory also needs two entry points on the concrete board. ClearHero wraps DestroyPiece between the existing before- and on-hero-cleared slots, for a fainted viking. TriggerMonsterExplosion fires the monster-explosion slot, for square explosions that are not a viking's move.

Tests should pin down several things. Swapping exchanges positions and grid slots. A viking moving onto a cell with drops collects them and leaves the cell empty, and PickUpDrops returns false on an empty cell. At a corner, GetRoundSquare yields three cells and GetAdjacents two. A destroyed piece appears in BrokenPieces, and Build empties BrokenPieces, the drops and the command queue. ClearHero fires its events around the destruction.